Opening a database from a snapshot folder works, but the test for it checks only a few things. It never proves that templates are read, because the saved templates file is empty. It does not check the server name or that the database reports itself as open, and it does not check that settings are absent. It also does not show that everything is read when the database opens, not later from the folder. A folder that is missing one of its files should fail at once with a clear "file does not exist" error, not part-way through use.

Right now SnapshotTests writes a small snapshot folder and opens it through DatabaseSnapshotConnection. It then asserts the name, the single table and field, the single user, the timestamp "7", and that Save throws NotSupportedException. The templates.xml it writes is just an empty templates element, so template reading from a snapshot is never exercised. The owner.xml already carries datasource='127.0.0.1', but nothing asserts Server. Nothing asserts IsOpen or Settings either.

I want the test to cover the whole read-only open. templates.xml gets a real databasetemplatestructure with one creatable table, 'order', and the test expects Templates.GetTemplates(true) to return exactly that name. The name, server and timestamp go into one array comparison so a mismatch shows all three. Settings should come back null, since a snapshot carries no settings. I also delete the folder straight after Open and before any assertion. That pins down that the connection loads every answer at open time. If anything is fetched lazily from disk, the test fails rather than passing by luck while the files still exist.

The second gap is a missing file. Nothing checks that case, and I would rather the failure happen when the connection is built than at some later read. So a new test, ASnapshotNeedsAllItsFiles, removes files.xml and expects DatabaseSnapshotFileDoesNotExistException from the DatabaseSnapshotConnection constructor. That type lives in the Core namespace, which this file now imports. The connection therefore has to check for each expected file up front and throw this exception. That check still needs confirming or adding on the connection side. I picked files.xml because it is the least obviously needed file, so the test shows the check covers files.xml, not only the main one. The test cleans up its folder afterwards.

I am also adding a summary comment tying the class to 004's snapshot job, as the neighbouring test classes now do.